Several test classes each build their own throwaway project folder, settings file and book structure, with slightly different settings, and the portal test's setup is one more copy. Tests should share one way of creating a fresh project so their setups stay consistent and easy to maintain.

Right now PrepararBase makes a temp folder named with an "nf_portal_" prefix and writes a Nasa.cfg with Username=u, Password=p and no ProjectName. It points GLOBAL.CONFIG at that folder with CLS_Config99, reads it, then runs ChkNavegacionFiscal's ExecuteAssemblyBookStructure. The SAT, screen, data and program tests each repeat nearly the same steps, but with their own folder prefix and settings lines. That drift is the real problem: a tweak to the settings has to be made in every copy, and the copies already disagree.

I'll put one shared helper in the test project. It creates the folder, writes the settings with ProjectName=Pruebas and sa/x, and builds GLOBAL.CONFIG. Reading the config is optional, because the program tests need it left unread, as it is when the program starts. A second entry point also builds the books. PrepararBase calls the book-building variant, and its user and URL setup stays as it is. The helper writes sa/x and a ProjectName instead of u/p. I probably need to confirm that the portal assertions don't depend on those values. The SAT helper also copied connection strings into the CONN_STRING_* fields, and the shared helper doesn't, so that needs a check too. The existing portal test should still pass unchanged after the switch.